When the player's name-tag/AD countdown tick (NametagViewADTimeTick) is saved as 0, it comes back as -1 after loading. The countdown then looks like it was never started. A saved value of 0 should load back as 0, and -1 and ordinary positive ticks should still round-trip unchanged.

The field is a protobuf member (tag 18, IsRequired = false) whose initializer sets it to -1. protobuf-net's implicit default for a long is probably 0. If so, a value of 0 is treated as "default" and not written at all. On load the object is built first, so the -1 initializer survives and the saved 0 is lost. Only 0 is affected; -1 and positive values are written and read back normally. The cleanest fix is to tell the serializer the member's real default by adding [DefaultValue(-1L)], which needs System.ComponentModel. Then -1 is the value that gets skipped, and it matches what the initializer restores. Changing the initializer to 0 would alter the meaning of "not yet started" for existing players, so I avoid that. Older saves that never wrote a 0 for this field should load the same as before, though that is worth a check.

In the round-trip test, I'm turning EverySectionLoadsBackAsSaved into a theory over 0, -1 and 600000000. It sets NametagViewADTimeTick on the player data and asserts that it loads back equal. The 0 case pins the bug, -1 covers the value that is now skipped, and the large tick covers a normal value.